The "previous full month" quick selection in the date-time control stops at the last day of that month at midnight. Everything after midnight on that day gets dropped. For example, with To in June, the range ends at 31 May 00:00, so the rest of 31 May is lost. The range should cover the whole previous month up to the first of the following month.

Right now this branch sets the range start to the first of the month before TotalRange.To's month. It sets the end to the first of To's month minus one day. The DateTime values carry no time of day, so the end is midnight on the last day of that earlier month. The rest of that day is missing from the selection unless the false argument to DateRange makes the end inclusive of the whole day. I still need to check that in DateRange, and also how the other range presets in this method set their ends, so that they stay consistent.

The fix is to use the first of To's month itself as an exclusive end. That keeps the start expression as it is, and month lengths and leap years are handled for free. The comment should say that the end is exclusive. A test should pin down To = 15 June, expecting 1 May to 1 June. It should also check that a January To rolls back to December of the previous year.